The admission form records the student's leaving certificate only as a single "T.C Submitted" checkbox, and what it saves is just true or false. The "not submitted L.C" report works from values like "Original L.C,Not Submitted", so students admitted through the form are probably not reported correctly. The form also cannot say whether the certificate is an original or a duplicate. Staff need to record both the certificate type and whether it was handed in. The saved value should match what the report reads, so the list of pending certificates is accurate.

Right now `btnSave_Click` passes `CheckTC.Checked.ToString()` as the last argument to `Insert_Students_tbl`, so the TC column gets the checkbox state as text. The existing test for the L.C report gets around this. Its `Admit` helper calls `Insert_Students_tbl` directly with a `tcSubmit` string such as "Original L.C,Not Submitted", which is the form the report expects. So the test passes while admissions made through the screen probably never show up as pending. The test checks the report's query, not the path a real user takes.

A second checkbox for original versus duplicate would be a poor fit, because I would have to build the combined string from two flags. I will replace `CheckTC` with a drop-down-list combo, `cmboTC`, holding the four exact values: "Original L.C,Not Submitted", "Original L.C,Submitted", "Duplicate L.C,Not Submitted" and "Duplicate L.C,Submitted". Save then passes `cmboTC.Text` straight through. Because the list style is DropDownList, nobody can type a variant spelling that the report would miss. In the designer I swap the field declaration, build the combo with its items, and put it in the layout array with a "T.C" label where the checkbox used to be.

The combo needs a default, or `cmboTC.Text` would be empty on save. I will set `cmboTC.SelectedIndex = 0` next to the other default selections, which makes "Original L.C,Not Submitted" the default. That errs toward listing a student as pending, not hiding them.

For the test, the L.C report case should admit its two students through `Admission_Module` itself. It will host the control in a form and fill the name, academic year, course and standard. It will pick "Duplicate L.C,Not Submitted" for one student and "Original L.C,Submitted" for the other, arrange for any `MessageB` dialog to close, and click `btnSave`. Using the duplicate value for the pending student also checks that the report catches duplicates and not only originals. After that the report should list the pending student and not the submitted one. With that, `Admit` no longer needs its `tcSubmit` parameter, and it can always pass "Original L.C,Submitted" itself.